The overnight CVD flag on the accumulator is called "valid", but it is true exactly when the overnight delta is incomplete. It reads backwards next to the opening-delta flag and invites an inverted check. It should be named for what it means, with behaviour unchanged.

In CvdAccumulator, OvernightDeltaValid starts true. When a new session rolls at 18:00, it is set to whether the first bar seen is not at exactly 18:00. It is forced true whenever a bar has no delta data. Both readers treat true as incomplete: the record's CvdAnchor shows AnchorIncomplete, and EvaluateFlowSource puts it in the same slot as OpeningDeltaIncomplete. So the value is right and the name is wrong.

I could flip the value so it really means valid. That would mean inverting the default, both assignments and every reader, with more room for error. A rename to OvernightDeltaIncomplete keeps every value identical and matches the opening flag. The field, its two assignments, the anchor label and EvaluateFlowSource all change together. Any other readers probably need a look too; the compiler should flag them.

A test should pin down unchanged results:
- a session seen from an 18:00 bar with data is complete;
- a session first seen later is incomplete;
- any bar without delta data makes it incomplete.